Two query methods in the FIMAN Vermögensspiegel data access open a DbDataReader and never dispose of it. The reader stays open on the connection after the results are read, and that can block later commands or leak resources. Each reader should be released once the method is done with its rows.

Both methods call cmd.ExecuteReader(), assign the result to a local myDataReader, and loop over Read(), building FIMANVermoegensspiegel objects inside a try block. Nothing ever closes the reader, so it stays open until garbage collection. That is the likely cause of "open DataReader" conflicts on the same connection and of handles held longer than needed. The lightest fix is to wrap each reader in a using statement that governs the while loop directly. Disposal then happens on normal exit and when an exception reaches the surrounding try. That is simpler than adding an explicit Close in a finally block. The loop bodies and the lists they fill stay as they are.

It still needs checking whether any code after the loop, inside the try, touches myDataReader, because it is now out of scope there. Other methods in the file that call ExecuteReader deserve the same look. A test should pin down that running either method twice in a row on one connection works, and that a second command succeeds afterwards.